Several lookups in the TelvoLin managers misbehave when a specific company (bedrijf) is selected. The departments, cost-centre (kostenplaats) and a third per-company list stop at the first company in the loop that does not match, so the selected company often returns nothing. One query ignores the selected company and returns rows for every employer. Loading saved loon-code settings can crash when no company filter was stored yet. Database connections from the department and cost-centre lookups are not always closed. Selecting a company should show exactly that company's data, reliably, without errors or leaked connections.

In GetDepartments, GetKostenplaats and a third method further down, the loop over companies skips entries with `bedrijfNr != "-1" && selWerkgeverIDA != bedrijfNr`, but it does so with `break`. That ends the whole loop at the first mismatch, so unless the wanted company comes first it is never queried and the table stays empty. `continue` gives the intended skip-and-keep-looking behaviour. Since `-1` means "all companies", that path is unaffected either way. In another query that builds a `whereCondition` in a StringBuilder with an OleDbCommand, nothing restricts by company at all. I will append a ` WHERE  w.WerkgeverID = ?` clause with a `BedrijfNr` parameter when bedrijfNr is not `-1`. I still need to check that the rest of that SQL aliases the employer table as `w`, appends the condition in the right place, and does not add its own WHERE.

When the loon codes are read from isolated storage, `filter` can be null if the companies key held nothing, and then `filter.Lonncodes.Add` throws. Rather than skip the loon codes, I create a new Filter seeded with BedrijfNrs `-1`, so "all companies" is the sensible default and the saved codes are still applied. If the storage value has no entries, filter stays null as before. Callers probably handle null already, but that needs a look.

The two catch blocks only show a MessageBox. I add `finally { connection.Dispose(); }` so the connection is released on both success and failure. I still need to confirm that `connection` is declared outside the try and is non-null. Tests should cover a selected company that is not first in the list returning its rows, `-1` returning all, and filter loading with an empty companies entry.